The analytics test covers only first launch, opening the game and closing it. It never checks that finishing a Reversi level sends its own analytics event. A broken level-complete event would go unnoticed, so the test should cover that path too.

Right now the test boots the game, waits 2, broadcasts OnApplicationPause with true, waits 1 and then checks the server's events. It looks for "Played for first time", "Opened game" and "Closed", asserts that all events share one distinct _p value, and expects the first _p to start with "Random_ID_". Nothing in that flow finishes a Reversi level, so the level-complete event is never triggered or checked. I want to simulate a win without playing a full match. So I'll set GameManager.instance.activeTile to {2, 2}, set ReversiReturnSuccessfully to 1 and call GoToWorldScene, which probably mimics returning from a won game. Then I wait 2 before pausing.

The test then needs to require "Reversi level complete" alongside the other three names, matching action "e" like the rest. The single-distinct-_p check stays, so the new event also has to carry the same player id. I'm assuming the world scene logs this event when it sees the success flag. That still needs a look, as does whether the tile {2, 2} is valid on the map.